Several names in the match code say the wrong thing, which makes it easy to misread and break. The variable holding the human player's random start-castle index is called as if it belonged to the AI. The battle code calls the soldiers a winner keeps a "difference". Player stats are fetched by bare numbers like 0, 2 and 3. A castle's running timer shares its name with its grow-time getter. There are also casts that add nothing. Please clean this up so the code reads as it behaves, with no change to gameplay, scoring or tests' expectations.

In the start-castle setup, GameController picks a random index into StartCastles and stores it in aiCastle, then uses it to look up playerCastle. The human gets that castle, and every other player takes the first castle still left. So the index belongs to the human, and the name says the opposite. In BattleSolver, each branch computes Mathf.RoundToInt(net / Def) for the winning side, clamps it to 1..999999, and calls it difference. It is really the number of soldiers the winner keeps: the code despawns GetSoldiersNum() minus that value and credits the other side with the same amount as kills. Both names invite a wrong "fix", so I am renaming them to playerCastleIndex and survivors. The arithmetic, the clamp bounds and the order of the kill-count updates stay exactly as they are.

The level-0 bonus block calls GetPlayerStat with 0, 2 and 3. Elsewhere in the same file the battle code already uses (int)PlayerStatsType.Def, so the enum exists and is the clearer form. The tests show the mapping: 0 is Str, 1 is Def, 2 is Regen and 3 is Speed. Casting the enum members keeps the same integers going into GetPlayerStat, so nothing changes at runtime. I am not changing GetPlayerStat itself to take the enum. That would be tidier, but it touches every caller and is more than a rename pass needs.

Three casts look redundant: (int) on GetLevelBestScore, (int) on GetTotalScore before SubmitScore, and (int) on PlayerStats.Color in the PlayerColors.Contains check. I still need to confirm that those members really return int, and that PlayerColors holds the same type as Color. If any of them is a float or an enum, dropping the cast either fails to compile, which is fine, or changes which overload is picked, which would not be. That check comes before I remove them. In the first case, previousScore still has to be read before SetLevelBestScore overwrites it, and that ordering stays.

In BattleSolver a local was named BattleInfo, the same as its component type. That shadowing is confusing, and the variable is used only once. I am calling Init straight on the result of GetComponent<BattleInfo>(). The spawn, Init and two-second despawn behave as before.

The same cleanup reaches a few nearby files. CastleHUD names its viewport point enemyPos even though it follows any castle, so it becomes targetPos. CastleController has a private field GrowTime that accumulates deltaTime, next to a GetGrowTime() method and a local growTime that hold the threshold. Three nearly identical names for two different things is the real hazard there. Renaming the field to GrowTimer makes the while loop read as "timer reaches grow time". Every assignment to it has to follow: in Init, on reset, on the capacity early return, in the grow loop, and on capture. MatchTests also pass raw indices 0 to 3 to GetPlayerStat, so I am switching them to the enum as well, which keeps the tests in line with the game code.

Since nothing here is meant to change behaviour, the existing tests are the check. The regen test compares GetGrowTime() with baseHpTime / regen, clamped below by minHpTime, and then runs the castle forward. The battle test covers equal armies and winners using each side's Str and Def. The attack test runs for the castle distance divided by Speed and then expects kills to be recorded. All of them should pass unchanged. If one fails, a rename or an index mapping went wrong.